Clicking a link or button that should open T4F slips shows nothing, although the T4, T4A, T4E, T4RSP, T4RIF and T4PS links open their slips. The T4F link should open the T4F slip display the same way, so users can reach and edit those slips from the forms that point to them.

The switch on the slip id sends each known code to AddTslipDisplayInfo with its definition, for example T4EDef or T4RSPDef. "T4F" has no case, so a request for it falls past every T4-family entry and never gets its display info set up. That is probably why a T4F link goes nowhere. The fix is one more case that passes T4FDef, matching its neighbours. I need to confirm that T4FDef is already declared next to the other definitions and points at the right layout. If it is not, it has to be added in the same place. I don't want a special path for T4F, because every other slip in this family goes through the same call.

A test should follow every federal link key that the built layouts carry, T4F included, and check that each key is the LinkedForm of some component. Separately, T5006 is gaining a slip route in another switch, so I should check that this switch handles it too.